The event accessors in this utility class (start-operation, completed, canceled and failed) use a lock-free compare-and-swap loop whose working variable is called `handlerZero`. The name says nothing about what the variable holds, so anyone reading or reviewing these retry loops has to work out the logic from scratch. A doc comment on the foreground-invoke helper also misspells the return type as `IAyntAsyncResult`. I want the loops to read clearly and the comment to name the real type. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the Devart.Shell.Utils code.

Each custom event accessor in this class repeats one pattern. It reads the backing field, such as `startOperationHandler`, `completedHandler`, `canceledHandler` or `failedHandler`, into a local. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and tries to publish it with `Interlocked.CompareExchange` against the value it started from. If another thread changed the field in between, the loop goes again. The local that receives the result of `CompareExchange` is called `handlerZero`. It holds the field value as this attempt last observed it, so the name misleads. Nothing about it is "zero", and a reader could take it for some initial or empty handler.

The logic is correct as it stands. The only problem is readability, so I am renaming, not restructuring. I pick `currentHandler`. It pairs naturally with `prevHandler`, and the loop condition `currentHandler != prevHandler` then reads as "someone changed it under us, retry". It also matches the current/previous naming already used by the `CategoryChanged` accessor elsewhere in this namespace.

I could fold the eight near-identical loops into one generic helper taking a `ref` to the field. I could also delete the accessors and rely on field-like events, which the compiler already makes thread-safe in a similar way. Both options change structure and could subtly change behaviour or code generation. This cleanup is meant to be behaviour-neutral and reviewable at a glance, so a straight rename in each of the eight accessors is the right scope. The existing comments describing the lock-free add and remove stay as they are.

The edge cases are the same as before, because only identifiers change. A null initial field works, because `Combine` with null returns `value`. Removing a handler that was never added leaves the field unchanged, and `CompareExchange` still succeeds. The value comparison with `!=` on delegate types is kept unchanged. In the `CategoryChanged` code the comparison is cast to object explicitly, but I am not touching that here. I need to rename every occurrence in a block: the declaration, the assignment to `prevHandler`, the `CompareExchange` target and the loop condition. Missing one would fail to compile, so the compiler catches a partial rename, as long as the name is not reused with a different meaning. It is a local in each accessor, so there is no cross-accessor collision.

The only other change in this file is the XML doc comment on the invoking helper. I correct `IAyntAsyncResult` to `IAsyncResult` so generated docs and IntelliSense show the actual type the method returns when the delegate is null. The same sweep renames cryptic names in sibling files, such as `tm` to `categoryChanged` and `p` to `pathPrefix`, and drops redundant casts. Those are separate, and nothing in this file depends on them.

No new behaviour needs testing. The existing coverage for subscribing and unsubscribing these events should keep passing. If anything is added, it should check that subscribing two handlers to `Completed` (or any of the four) makes both fire, and that removing one leaves the other. A concurrency test could hammer add and remove from several threads and assert the final invocation list is empty. That would confirm the renamed retry loop still converges.